The client code carries a lot of clutter: many files have using directives that nothing in them uses. The server-connection dialog also spells out the fully qualified Common.Resources.Messages path every time it shows a message, even where the short name would do. This noise makes files harder to read and review, and it hides which namespaces each file really depends on. The goal is a cleanup pass that removes the clutter and leaves behaviour exactly as it is today.

In the dialog that creates the local server database and server connections, every user-facing message is written as Messages.Show(Common.Resources.Messages.Something). The failure cases are CreateLocalServerDatabaseFailed, CreateServerConnectionFailed and UnknownException. The other cases are ServerConnectionCreated, SyncDatabaseExists and ServerConnectionExists. The call already uses plain Messages for Show, so the resource lookups can probably use the same short name. I want to shorten them to Messages.X. Separately, the local holding the result of metaDataEditor.GetCompuTraceVersion() is declared as an explicit string. I plan to change it to var, which only keeps the same type if the method returns string. I still need to confirm that return type.

The risk in the shortening is name binding. Inside Galvinia.Client.Main.Dialogs, the simple name Messages must resolve to the same type that holds those resource properties. It must not resolve to a different Messages class, property or namespace closer in scope. If it resolved elsewhere, the build would either fail or pick up the wrong strings. I'll check the usings at the top of the file and anything named Messages in the enclosing namespaces before I rely on it. I'm not changing any control flow: the returns, the logging of exceptions, and the ordering of Save(), DialogResult and Close() all stay as they are.

Across the other client files the work is mechanical. I'll drop using directives for namespaces nothing references, such as Resources.Images, BizLib.BusinessClasses, various DomainObjects sub-namespaces, DevExpress localization and printing, and ExtUtils. An unused directive can still matter if it supplies extension methods or resolves an otherwise ambiguous type. So a clean build is the real check, and I'll make sure no overload quietly binds differently. One file needs an alias for DataHelpers, probably to keep a qualified reference compiling. Testing should pin down that the solution builds without new warnings. It should also confirm that this dialog still shows the same message texts on success, on an existing connection or sync database, and on failure.